On the wizard's valve body step, Body Material and Leak Class are not tied to the transducer parameters they belong to. The step should read and write these two values at the same XDTB_MAIN parameters, VALVE_BODYMAT and LEAK_CLASS, as the device description. It should use the wizard's shared set of FMS indexes. Otherwise these two fields are read from or written to the wrong place, or the step does not build.

The body-info read routine queues reads for manufacturer, model, size, material, direction, connections, class and leak class. The material and leak entries use ciValveMaterial and ciValveLeak. The setters for body material and leak class pass those same identifiers to WriteInt16Value, with the DD names "XDTB_MAIN.0.VALVE_BODYMAT" and "XDTB_MAIN.0.LEAK_CLASS". The wizard's constants now live in one partial-class file that maps XDTB_MAIN parameter n to 2000 + n. In that file the two parameters are ciBodyMaterial (2076, VALVE_BODYMAT) and ciLEAKAGECLASS (2078, LEAK_CLASS). The old names are probably missing there or point elsewhere, so I have to check.

I'll change all four call sites to the shared constants rather than add aliases under the old names. Aliases would give the same index two names and could drift apart. The read and the write for each field must use the same index, so I change both together. Each index must also agree with the DD name passed to the write. Before finishing I'll search the project for any other use of ciValveMaterial or ciValveLeak. A test should check that reading body info asks for 2076 and 2078, and that the two setters write to those same indexes.